FreeDrawGameState and ConnectDrawManager carry small bits of dead code. One is an unused local in the progress tracker tween callback. Others are lists allocated and then overwritten at once. These clutter the code, may trigger compiler warnings and allocate garbage for nothing. Clean them up without changing behavior.

In FreeDrawGameState, the setter lambda passed to DOTween.To for the progress tracker starts by assigning x to a local double named unused. Nothing ever reads it, so it only adds noise and probably a warning. Further down, in the loop over stepList, a new List<wheelSteps> is created and then immediately replaced by the return value of typeToSteps. That throws away one allocation per tween step. ConnectDrawManager has the same pattern in its loop over tempstepList, with a list named w, so I'll fix both files together for consistency.

The fix is to delete the unused local and initialize each list straight from typeToSteps. The rest of the lambda, including tempz, progressTrackerValue and SetPercent, stays as it is. The reverse and mirrorWheelSteps toggles for ClockwiseHalf and CounterHalf are also untouched. Behavior should not change at all, so the existing dance playback and progress tracker behavior is what to confirm afterward.